The dialect base class now sits on a shared SQL dialect layer, and the SQL Server Compact dialect no longer lines up with it. Its overrides have the wrong access levels and its schema loader has the wrong signature. It also still reads the column-fixing setting from the old cache location. The SQL Compact dialect needs to compile against the reworked base again, the same way the MySQL and SQL Server dialects do. URL parsing, the "SqlCompact" URL prefix, column verification and schema loading must keep behaving as they do today, so existing Compact databases keep working.

UbiSqlDialect now derives from SbfSqlDialect and overrides its members, so every concrete dialect has to match the modifiers the new base declares. In this class, GetStringComparisonType and GetPrefixForUrl are protected overrides, but the base now expects them as internal. ParseDatabaseUrl is protected internal, and the base now exposes it as public. The nested schema class overrides InitFromDb(cnx, filter), while the base signature now takes a dbSchemaName between the connection and the filter. Each of these mismatches is a compile error. The MySQL and SQL Server dialects are being changed the same way, so I follow their shape rather than inventing anything Compact-specific.

The ExtFixColumns flag, which decides whether VerifyColumnType also checks length and scale when the types already match, is now read from SbfCacheConfigContainer instead of UbiCache. The other dialects make the same swap. I update the doc comment so it names the new location. The logic stays as it is: with the flag off, a matching type is enough, and with it on, string length and decimal scale are also compared. Changing only the accessors and signatures keeps the risk small.

For InitFromDb, SQL Server Compact has no real schema namespace, so the new dbSchemaName argument can probably be ignored. The existing comparison on the current database name and the ordered column walk stay unchanged. I keep the known quirk that a table appearing again later is added twice as it is, and I don't touch it here. Callers that pass a schema name still need a look, to confirm nothing relies on it for Compact.

Tests should cover several things. ParseDatabaseUrl should still set DbName from the matching key, skip segments that lack exactly one '=', and leave DbName unchanged when no key matches. GetPrefixForUrl should still return "SqlCompact". VerifyColumnType should give the same results with the flag on and with it off.